When this mask animation starts again before it has stopped or completed, the element ends up stuck with the animation's own mask once it stops. It should not lose the opacity mask it had before the first start. Restarting, then stopping or completing, should always bring back that original mask.

Each time the animation begins, it saves Owner.OpacityMask into _oldMaskBrush, builds a geometry-based mask, and applies it. Stop and OnCompleted clear the animation on OpacityMaskProperty and put _oldMaskBrush back. The problem is a second start while the first run's mask is still on the element. The save then captures the animated brush instead of the real original, and the true prior mask is lost for good. Restoring cannot recover it.

The clean fix is to save the mask only once per run. A private _maskSaved flag is set when the brush is captured, and later starts skip the capture while it is true. Stop and OnCompleted clear the flag after restoring, so the next fresh run saves the mask again. I prefer this to comparing the current brush with the one we built, because that brush is created anew each time. I prefer it to using null as a sentinel because the original mask can itself be null. A test should start twice, then stop, and check that the original brush (including null) is back. It should then start again and check that the save happens once more.